The query layer assistant's schema validation code no longer builds. Inside the ArcGIS.Desktop.Internal.Mapping namespace, the bare name Table points at the table-view namespace rather than at the schema tables from SQL generation. The geometry definition type used when reading each field's spatial reference also does not resolve. The spatial reference ID (wkid) is also converted in a way the compiler rejects. I want this code to compile again and refer to the SQL generation schema types. Its checks for mixed geometry storage types and mixed spatial references should behave exactly as before, because they decide which schema errors users see.

Right now the validation path gets the schema from `_viewModel.GetSchema()` and casts the context to `SqlGenerationRequest`. It reads the `Tables` of its `ArcgisRelationalSchema` into a `List<Table>` and passes that list to `HasDifferentSpatialTypes` and `HasDifferentSrids`. The first collects each table's `GeometryStorage`, drops nulls and reports true when more than one distinct value remains. The second collects the wkid from every field's `GeometryDef` and reports whether the tables use more than one spatial reference.

The build problem is name resolution. The code lives in `ArcGIS.Desktop.Internal.Mapping`, and that namespace has a child namespace called `Table` for the table views. An unqualified `Table` inside it binds to that namespace, not to the schema type, so `List<Table>` and every `Select<Table, …>` fail. `FieldGeometryDef` is already used in the lambda of `HasDifferentSrids`, but nothing in the using list provides it. The type it should mean is probably the `GeometryDef` in `QueryGenerationTypes`. The third error is `new int?(geometryDef.SpatialReference.Wkid)`. It probably fails because `Wkid` is already an `int?`, and a nullable cannot be wrapped in another nullable. I should confirm the property's type before relying on that.

I could fully qualify every use of the table type, or use a `global::` prefix. Both would work but make the long LINQ chains harder to read. A using alias, `SqlTable`, for the SQL generation `Table` keeps each call short. It also makes clear which table is meant, and a short comment can say why the alias exists. `FieldGeometryDef` is handled the same way with an alias to the query generation `GeometryDef`, so the lambda body keeps its name. For the wkid, I return the property value directly in the non-null branch. Nearby code in this area seems to need similar aliases, probably for the same shadowing reasons. I will keep this file to its own fixes and leave the others to be checked separately.

The behavior must stay the same. `HasDifferentSpatialTypes` still returns false for an empty list and still ignores tables whose `GeometryStorage` is null. In `HasDifferentSrids`, a field with no geometry definition still yields a null wkid. With `Wkid` passed through, a geometry definition whose spatial reference has no wkid now also yields null rather than failing to compile. The following `Where` filter on the nullable should handle that, but its remaining condition needs a look to make sure nulls are dropped and not counted as a distinct value. A null `SpatialReference` would still throw, as before.

A test should pin down several cases. Tables with wkids 4326, 4326 and 3857 give true, and a single spatial reference gives false. A table with no geometry field is skipped. Tables with identical or all-null geometry storage give false. An empty table list gives false for both checks. Above all, the project must compile with these types bound to the SQL generation schema.